The helper that returns the built-in working view preferences is named with a typo ("BuildIn"), and its doc comment misspells "built-in" twice ("buid-in", "buit-in"). This makes the code harder to search and read. The name and comments should use the correct spelling "built-in" consistently.

In the preferences view, PreferencesSelectionChanged asks GetBuildInPreferences for the built-in entry so it can compare it with the current default from GetCurrentDefaultPreferences. The method loops over m_onWorkPreferences to find that entry. Its summary says "buid-in" and its returns tag says "buit-in". That is three different spellings of one idea, and anyone searching for "BuiltIn" will miss this method. I'll rename the method to GetBuiltInPreferences and fix both comment lines, but leave the method body alone so nothing changes at runtime.

The method is private, so callers should only be inside this class. The call in PreferencesSelectionChanged needs updating, and I still need to search the class and the related files for any other callers, including reflection or string-based lookups. The build will catch any direct call site I miss. No new test is needed, since there is no behavior to pin down. Compiling, plus the existing tests for selecting a preference, is enough.